The parts of the `DatasetParameterContainer` partial class each declare the same shared fields again, such as `SB_MeasurementMode_1`, `STD_LockingState_1`, `SU_DecimalPlacesLength_1` and `SU_Length_1`. C# allows one declaration per member across all parts, so these repeats block the build. Each field should exist exactly once, and its name must not change.

In this part of `DatasetParameterContainer`, the field list declares `SB_MeasurementMode_1`, `STD_LockingState_1` (with a summary about being a near-universal dependency), `SU_DecimalPlacesLength_1` and `SU_Length_1`. Several other parts of the same partial class declare the same fields. Because they are all one class, each duplicate is a redefinition of a member. The fix is to drop the redundant declarations here and keep a single one elsewhere. I still need to confirm which part ends up holding each of them, and that all four remain declared somewhere. `SU_CustomVolumeScale_1` and `LE_CT_SelectedYpoint_1` stay in this part, because another part gives up its copy of `SU_CustomVolumeScale_1`.

I must not rename anything. The `DependencyAttribute` lists refer to these fields by string, and the compiler does not check those strings, so a rename would break the dependencies without any error. The empty lines left behind are harmless. A test should check that the project builds. It should also check that a lookup by name finds exactly one `STD_LockingState_1`, `SB_MeasurementMode_1`, `SU_DecimalPlacesLength_1` and `SU_Length_1`, so that parameters that depend on them still get re-evaluated.